In the worklog repository's paged query method, the base filter's lambda parameter is named `q`, the same name as the method's query argument. That makes it easy to misread which `q` is meant. The ending also does more than it needs to. Please tidy it for readability without changing behaviour.

The method takes a query object `q` and reads `q.Sort`, `q.CurrentPage` and `q.PageSize` from it. Yet the first filter on `_dbContext.Worklogs` uses `q` again as the lambda parameter for the worklog row. That name belongs to the tenant-scoping filter on `ApplicationId`, which every later filter depends on. When I read it, I have to stop and check which `q` is in play. I'll rename the lambda parameter to `x`. It is local to the lambda, so nothing else is affected.

At the end, the method stores `GetPagedAsync<PmWorklog>(...)` in `result` and then returns it. I'll return the awaited call directly and drop the explicit type argument. The source is `Worklogs`, so the type is probably inferred as `PmWorklog` anyway. I still need to check that the extension's generic signature infers it from the queryable. Since behaviour stays the same, the existing paging and tenant-filter tests should simply keep passing.